The Device Wizard has two problems. First, Finish accepts a device name that the selected port already uses and silently adds a second device with the same name. It should refuse with a clear error naming the full path and keep the wizard open. Second, at a larger system font the wizard does not grow with its pages, so controls end up clipped or out of reach.

Today btnFinish_Click validates only the current page (for example form5kSlots.UpdateParameters on the 5000-slots step). It then calls Finish and sets DialogResult to OK. Nothing compares m_WD.m_strDvzName with the devices already under m_PortNode, so a duplicate gets written. I'll loop over m_compMDB.dataSet.Devices before Finish. Any row whose ParentID equals the port node's Tag and whose Name matches triggers a MessageBox: "Can't insert Device '\\<path>\<name>'. Device with the name you specified already exists…". Then I return without closing. I'm checking at Finish rather than on the settings page because Finish is the point where the data is committed, and every route through the wizard passes it. The check runs only against this port, so the same name under another port stays allowed. The comparison is exact and case-sensitive, matching how Name is stored.

The layout issue is that the wizard builds its controls in code and never sets autoscaling. The hosted pages scale with the font and the dialog doesn't. I'll wrap the setup in SuspendLayout/ResumeLayout and set AutoScaleDimensions to 6×12 with AutoScaleMode.Font, as the pages use. The main form needs the same treatment.

Tests should cover three things. A second "Dev1" on COM1 leaves the wizard visible, shows exactly that message, and leaves the device and item counts unchanged. The slot page's btnConfChecked button stays within the client area, and gbxInfo sits below gbxConv. The main form's Apply button stays reachable.